Two places in the cover-art handling decide the same question: whether a picture's stored MIME type disagrees with what its image bytes actually are. One is the accessor that returns a single cover art work. The other is the routine that repairs auto-corrected cover art across the whole tag. Each has its own copy of the comparison and its own bookkeeping. I want that decision written once, so the two paths cannot drift apart. The behaviour callers see must stay exactly the same.

Right now the single-picture accessor reads the picture's data and sniffs its type with imageMimeType. It counts the picture as corrected when the sniffed type is non-null and differs from picture.MimeType, ignoring case. It then builds a CoverArtWork with the sniffed type or the stored one, plus the corrected flag. RepairAutoCorrectedCoverArtWorks does the same test in a loop over tag.Pictures. It swaps in a new Picture with the fixed MimeType and assigns the array back only if something changed. The rule is written twice, and a tweak to one copy could easily miss the other.

I'll pull the rule into a private static helper that returns the sniffed MIME type when it differs from the stored one, and null otherwise. A plain bool helper would push the sniffing back into each caller. Returning the string lets the accessor use mime ?? picture.MimeType and mime != null directly. The repair routine then becomes an Any check followed by a Select that rebuilds the array. Keeping the Any guard matters, because tag.Pictures must still be reassigned only when at least one picture needs fixing. Otherwise an untouched tag would get written to anyway. The cost is that the helper can run up to three times per picture: once in Any and up to twice inside the Select lambda. Each call sniffs the bytes again, which is cheap for header sniffing. This needs LINQ; I should check that System.Linq is already imported in this file.

Tests should pin down a few cases. When bytes and declared type match apart from case, the result is not corrected and the tag is not reassigned. When the type is wrong, the accessor returns the sniffed type with the corrected flag set, and repair rewrites only that picture. When the data is unrecognised, so the sniffer returns null, the stored type is kept.